In the console-title action's error-resolution code (the BC30518 and BC30452 branches), every null passed to Operators.CompareString and string.Replace carries a redundant (string) cast. This clutters the code and triggers style or analyzer noise. Please clean these calls up so they read naturally. The branches must keep the same behaviour and must not cause any new overload ambiguity.

In Definir_Titre_Console, the BC30518 and BC30452 branches compare Param1 against null with Operators.CompareString(Param1, (string)null, false). If it equals zero, Param1 is replaced with a single space. Inside the loop over Tools.GetCurrentProjectVariableList(), array variables have their "%(VARIABLE=name)%" placeholder stripped with Param1.Replace(..., (string)null). Every one of these casts is redundant. CompareString's parameters are strings, and Replace with a string first argument can only bind to the (string, string) overload, because a null literal cannot convert to char. So the plain null resolves the same way, and dropping the cast changes no semantics.

I want to check only one thing: whether the target framework has a string.Replace overload that takes a string, a string and a StringComparison, or a bool and a culture. Those overloads take three or four arguments, so a two-argument call stays unambiguous. The comparison semantics stay the same: VB's CompareString treats null and empty as equal, so an empty Param1 still becomes " ". Nothing else in the file needs to change. A test should confirm that null and empty Param1 become " " in both branches, and that array placeholders are still removed from Param1.